Target selection throws a null reference error when a candidate character has no NavAgent. It happens in the arc check that keeps the current target or picks a new enemy in range. Characters without a navigation agent should still be judged by their position, treated as having no radius, instead of breaking targeting.

Right now the arc test in this file calls _findTargetRange.IsInBounds with the character's Transform.position and NavAgent.radius. It does this twice: once for the current target, which is kept if it is still inside the arc, and once for each entry in oppositeForces before adding it to charactersInRange. When a unit has no NavAgent, reading .radius throws. That aborts the whole selection, even though the position alone is enough to do the test. I'll pass the radius when NavAgent exists and 0.0f when it doesn't, so such units are tested as points. Skipping them would make them untargetable, which is probably not what we want.

The same access pattern exists in the other targeting code. That includes the Enemys loop, the skillTarget and enemys checks, the skillBounds test and the squared skill range that adds the target's radius. Those need the same fallback so they stay consistent. A test should cover both cases: a unit with no NavAgent inside the arc is kept or selected, and one outside the arc is rejected. Neither case should throw.